When a database call in the db class fails, the Catch block builds a detailed message (exception source, stack trace and the SQL text) and then does nothing further with it. Callers cannot tell that the call failed or read what went wrong. Every such failure should be recorded as an error state, with that message available to the caller.

Each of the five methods in db catches the exception and builds errorMsg by appending the source, the stack trace and the SQL statement (strsql, or strSQL in one of them). The message then goes out of scope unused. Some of these Catch blocks run before a Finally that closes dbcnn, and some stand alone. Because the message is dropped, a caller gets an empty or default result with no sign that it came from an error. The class already seems to have bErrorStatus and myDBError.strError for this, so the simplest fix is to set bErrorStatus to True and copy errorMsg into myDBError.strError at the end of each Catch. That keeps the message text the same and puts it where callers can probably check it. Throwing the exception again would also report the failure, but it would change the contract for every caller and could break screens that expect a quiet empty result.

I still need to check whether anything resets bErrorStatus before each call. If nothing does, one failure will stay set for every later call. I should also find out who reads these fields. A test should make a query fail and assert that bErrorStatus is True and that strError contains the SQL text. It should also confirm that a successful run on an empty database, such as the history screen, does not mark an error.